Several things in the sales screen misbehave. A ticket long enough to need more than one page prints its opening lines over and over instead of continuing. When something goes wrong after a sale is already saved, the error handling tries to undo a transaction that is already finished, and the form is left half-filled. A failure before the transaction even starts can also crash the handler. Raising the quantity of a product sold in fractional amounts fails. A bad quantity entry resets the price instead of the quantity. Sales and tickets should behave reliably.

The print routine builds a StringReader over richTextBox1.Text when the dialog is confirmed, but that reader is never used. DocumentToPrint_PrintPage builds its own fresh reader every time it is called. The print event fires once per page, so each page starts reading from the top again. A ticket that spills past one page probably keeps printing its first page for as long as the handler signals more pages. The text position has to outlive a single page. I'll keep one reader in a field, create it right before Print, and have the handler read from it. Then each page picks up where the last one stopped.

In realizarVenta, the try block covers more than the database work. After c.trans.Commit it still shows a message, builds the ticket and clears the form. If any of those steps throws, the catch calls Rollback on a transaction that has already committed, which itself throws from inside the catch. The sale is saved, but the form still holds the cart. The opposite case breaks too: if the failure comes before BeginTransaction, c.trans is probably null. Then Rollback in the catch and Dispose in the finally both fail on a null reference. I could split the post-commit work into its own try, but that doubles the handlers around code that is already deeply nested. Instead I'll set a local flag, confirmada, right after Commit. If the flag is set, the catch calls clear() and sets venta = true, which probably matches what the success path records for a finished sale; that is worth a look. If not, the catch rolls back, but only when c.trans is not null. Both paths still show the error message. The finally disposes the transaction only when it exists and still closes and disposes the connection. The summary comment above realizarVenta needs to describe this split.

The handler that raises the quantity compares column 3 (Cantidad) with column 5 (Disponible) using Convert.ToInt32 and adds 1 the same way. A fractional quantity stored as text cannot be parsed as an integer, so it throws. One stored as a double gets rounded, which skews the comparison and drops the fraction. Using Convert.ToDouble for both the comparison and the increment keeps fractional amounts intact. Whole-number quantities behave as before.

In dataGridView1_CellEndEdit, any exception sets column 2, the price, back to 1. That is wrong when the user was editing column 3: the bad quantity stays and a good price gets overwritten. The catch should reset column 3 when e.ColumnIndex is 3 and keep resetting the price otherwise. The message text still says it was an error modifying the price. I'm leaving that wording alone, but the summary comment should say which cell gets reset. totales still runs in the finally, so subtotals are recomputed either way.

Edge cases to check: a ticket whose text ends exactly at a page boundary, and printing twice in a row. The reader is recreated each time the dialog is confirmed, so the second print starts from the top. For the sale, the failure can come from ticket or from clear. If clear itself is what threw, calling it again in the catch may throw again, and that deserves a look.

Tests should pin down the following. A ticket long enough for two pages prints different content on each page. Forcing an exception after Commit leaves the sale in the database, does not attempt a rollback, and empties the form. A connection failure before the transaction starts shows the message without a null reference. Incrementing a quantity of 1.5 gives 2.5 and respects Disponible. An invalid quantity entry resets the quantity to 1 and leaves the price unchanged.